The town tests share whatever account happens to be logged in. That means the diamonds, purchases and role state left by other test classes leak into these tests, and the tests can pass or fail depending on run order. Each town test should enter the town as its own player, with every feature unlocked.

Coverage is also thin. Only the random shop NPC is checked for walking the hero there and opening its screen. The bag and gem icons on the main menu are not checked at all. Every NPC icon, plus the bag and gem entries, should be verified.

Right now each test in this class starts with `enterUnlocked(g)`, which sets the guide step to 312 on whatever role is already in town. Other test classes enter the town too. One will use "tester1" by default in its fight setup, and another will grow a separate "grower10" account. So the role a town test sees depends on who ran before it. Any test that spends or checks money, diamonds or purchases inherits someone else's history. That kind of order dependence is exactly what makes the HUD assertions fragile, for example the level label and full fatigue from `CSVipCfg.getFullFatigue`.

I want one helper that puts this class on its own account, "jobs10". The pattern I'm using elsewhere for a dedicated account is to check `g.shown("UITownMain")` and compare `m_roleInfo.name`, returning to login if the name differs, then calling `g.enterTownGrown` with the account name. I'll follow it. After entering, I still call `enterUnlocked` so the guide step unlocks every feature.

I keep `enterUnlocked` as it is rather than folding the account switch into it. Other classes call `TownTests.enterUnlocked(g)` and rely on staying on their own role. Changing it would silently move them onto "jobs10" and just move the leak somewhere else.

Skipping the relogin when the town already shows "jobs10" matters for speed. Successive tests in this class reuse the session and don't log out and back in each time. The edge case is a town showing a different role: there I must go to login first, or `enterTown` would probably stay on the current role. I'm assuming `g.enterTown` with a name creates or loads that account on the server. That is how the fight setup's new `account` parameter will be used, but it still needs a look.

For coverage, the menu table gains `Btn_bag` and `m_imgGem`, both expected to open `UITownPlayer`. The existing loop then clicks and closes them like the rest.

The NPC test becomes a table-driven loop over RandomShop, PVP, Dcmb, Emzc, LandWar, Flzd, Recover, Merge, Map and Lhmy. For each one it clicks `UITownMain/m_img<name>` and waits up to 10 seconds for the screen. It then asserts that the hero's position is within 4 units of `__NPC__/<name>`, with the NPC name as the failure message so a broken one is identifiable, and closes the screen. I drop the random shop's money-label check from this test. It is specific to one screen, and the loop is about walking to the NPC and opening its screen. The lack-of-item test still opens the random shop directly.

Closing each screen before the next click is important. Otherwise the next icon may be covered, or `waitShown` may pass on a stale screen. The hero also starts each walk from the previous NPC rather than from spawn, so the distance check must hold from any starting point. That seems reasonable, since the screen opens only on arrival.

The tests should pin down three things. Every NPC icon both moves the hero next to that NPC and opens the matching screen. The bag and gem entries open the player screen. And all town tests, including the item-routing one, run on "jobs10" so their results don't depend on the order the classes run in.